The page access checks compare LoggedUser.RoleId against bare numbers, such as 7 for the external user. These magic numbers are unclear and scattered across many pages, so they are easy to get wrong. Role comparisons should refer to roles by name, and the behaviour should stay the same.

This page's access check redirects to the invalid-permission error when the user is not on the project and LoggedUser.RoleId equals 7. Sibling pages use the same literal, and several also use 1 for the admin fallback and 4 for the default user role when picking permissions. The trailing comment here is unclear and calls role 7 a manager of all companies ("manager svih kompanija"). I'm comparing against the named role enum ERole from ProjectManagement.Model.Constants instead. Since RoleId is a long, I cast the member, as in (long)ERole.ExternalUser. I could add per-page constants, but one shared enum keeps every page agreeing.

The key edge case is that ERole.ExternalUser must equal 7, and Admin and User must equal 1 and 4, or access behaviour silently changes. I still need to check those values in the enum. A test should pin the enum values and confirm a non-member with role 7 is still redirected while other roles pass. Every page with these literals needs the using directive and the same replacement.